In `getAllItem`, the local variable holding the bag window is named `window_ag`, which looks like a typo for "bag" and makes the method harder to read next to the `Window_Bag` type it holds. The name is used in every check and deletion in the method, so it catches the eye each time someone reads or edits the beaker logic. I'd like the variable to read clearly as the bag window everywhere in this method, with no change at all to what the method does: the same containment checks, deletions, saved flags and close behaviour.

Right now `getAllItem` fetches the bag through `WindowManager.Instance.GetWindow<Window_Bag>(WindowName.Window_Bag)` and stores it in a local called `window_ag`. It first checks `IsContain` for the four beakers: M3BeakerGreen, M3BeakerViolet, M3BeakerRed and M3BeakerBlue. If all four are held, it deletes the syringe and the three pigments, saves "M4PigmentOver" and calls `Btn_Close()`. After that it checks each beaker on its own and saves its "PCM4Pigment...Over" flag. The only problem is the name `window_ag`. It reads like a dropped letter, and it is used in every one of those calls.

The fix is a plain rename of the local to `window_bag`, matching the type and window name, in every place the method uses it. I could instead fetch the window again at each call or add a property for it. That would change the shape of the method and might change how often `GetWindow` runs, which is more than this asks for. Since the variable is local, nothing outside the method can refer to it, and no other file needs to change. I'll still search the method for any leftover `window_ag` so the compile doesn't break.

The behaviour must stay exactly as it is, including its quirks. The per-beaker flags are saved again on every click while a beaker is held, and I leave that alone here. A test, or simply a compile plus a manual run, should confirm two things. First, holding all four beakers still removes the syringe and pigments, saves "M4PigmentOver" and closes the popup. Second, holding only some beakers still saves just the matching per-beaker flags.